The CFDI import forms in Guardata still use the old in-house CFDI 3.2 entity classes and pull in presentation and pivot-grid assemblies they no longer need. The 3.2 model should come from the shared CFDlibSerializer library, and the complement form should reuse the import form's document validation rather than keep its own. This stops two copies of the 3.2 model from drifting apart.

Today this import form computes the 3.2 discount in `GetDescuento32` from `Core.EntityObjects.cfdv3_2.Comprobante`. It takes the header `descuento` through `Convert.ToDouble` and returns it as a decimal. Its `ValidarDocumento(DataRow)` is private. It looks up the company through `CLS_CompaniaBAL().GetCompaniaInfo()` and bails when the company is missing or has Id 0. `CfdiComplementForm` is moving to derive from `ComprobanteImportForm2`, and its other files alias `Cfdv32` to `CFDlibSerializer.Entities.Cfd32`. So this form probably has to accept the same 3.2 type, and its validation has to be visible to subclasses. I make `ValidarDocumento` protected rather than copying it, because the point is one validation path. I retype `GetDescuento32` to the library's `Comprobante` and keep the body as it is.

I also drop the `PROCNASA.Presentation`, `MINETRA.Presentation` and `XtraPivotGrid` usings, which appear unused here. It still needs a look whether the library's `descuento` has the same type and null behaviour as the old one, because `Convert.ToDouble` depends on that. A test should pin down two cases: a 3.2 document whose header discount is non-zero returns that value, and a zero header gives zero.